In ShipSelectPanel, the code that hides the coin-price indicators (CoinFlag and BulletCoinFlag) once the player has enough coins uses awkward explicit casts to Component before reaching the game object. These casts hurt readability and clash with the neighbouring calls. Behaviour should stay exactly the same.

When the player's coin total from SaveData.GetCurCoin() reaches or exceeds the unlock number (and, for bullets, the unlock type is 1), the ship branch hides CoinFlag and the bullet branch hides BulletCoinFlag. Both calls pass through a redundant ((Component)x).gameObject cast, while a few lines later the code hides BuyBtn and BulletBuyBtn with plain .gameObject. The flag fields are probably declared as a Component subtype, so the cast adds nothing. I'd like to confirm the field types before relying on that. If either field were typed as something without a gameObject member, the cast would be needed and removing it would not compile.

My fix is to read .gameObject straight off the field. That matches the surrounding code and adds no helper or extension. The null handling and the active state both stay the same. Nothing else has to change. The compiler is the main check here. A quick manual test should confirm the coin flag still hides when coins meet the unlock cost for both a ship and a bullet.